The search table has no entries for product groups yet. A group attached to an article cannot be found by its name, its id, its photo, its technical drawing, its long text block or its sort number. Each group should get one entry per language that points back to the group. This lets catalogue searches and filters reach group data the same way they reach other product parts.

The builder class already walks a switch on the search category for other parts, but nothing handles a Group. I am writing a private helper in the same style. For each language id it creates a SearchTableEntry for the article, language, product part and category, and sets ParentId to group.ID so the row points back to the group. The value depends on the category. ShortDescription takes group.GetName(langId), and ArticleId takes group.ID. ProductPhotoNr, TechnicalDrawingNr and LongtextTextblockNr take the ID of Picture1, Picture2 or Description, but only when that object exists. LineNumberOfFamilyMember takes SortNo as a double.

When a picture or description is missing, or the category is one the switch does not handle, the entry stays empty. The IsNullOrEmpty check keeps those out of the list, and Contains keeps duplicates out. The callers that walk an article's groups still need a look to wire this in. A test should pin down the one-entry-per-language output, the ParentId, skipped null pictures and the absence of duplicates.